The record structs that the generated LinqXml tasks build their data from are called Struct1 through Struct4, and their generators are Make1 through Make4. The names say nothing about what each record holds: fitness visits, fuel stations, debtors, or pupils' marks. Anyone reading the task makers or the closure helpers has to open the struct to learn what kind of data a list carries. Each record type and its generator should have a name that states its domain. The renaming must not change the generated data or the tasks' behaviour.

Right now this partial class declares four data structs with numbered names. Struct1 holds an id, a date and a time. Struct2 holds a street, a company, a brand and a price. Struct3 holds a name, a flat_house address and a debt. Struct4 holds a name, a subject, a class and a mark, and its constructor takes a class_name. The closure helpers use these names in their delegate and field types. bc has a Func over p<int, IEnumerable<Struct2>>, and x caches a Func<Struct4, string> key selector. The doc comments on p and q send readers to a PT4LinqXml3.cs file. That comment should point at the file that actually holds those closures, which I'm calling PT4LinqXml.Closures.cs.

The numbering is the whole problem, because the role of each struct can only be read from its fields. I'll rename them to FitnessRecord, StationRecord, DebtorRecord and MarkRecord. These are plain renames: the fields, the constructors and their parameters all stay exactly as they are. I won't rename fields such as cl or the short helper names like aej, aai and oy. That would spread the change across a lot of closure code for little gain. The domain type names give most of the readability.

Since the types are nested in the partial class, every use of them in the other partial files has to change along with them. In the closure file, bf.aen, bm.afw, bw and bx take parameters of these types, directly or inside IGrouping, and q's type argument includes them. The generators become MakeFitness, MakeStations, MakeDebtors and MakeMarks so they match the record names. Every task that calls Make4 and declares a List<Struct4> needs updating too. Tasks I haven't opened probably refer to the old names as well, so I'll let the compiler find any stragglers rather than assume I've caught them all.

Nothing here should change output. Record layout, construction order and the random draws stay the same. A useful check is to build the project, then generate a few tasks from each family with fixed seeds and compare the produced XML before and after the rename. I'd include the marks tasks, the stations grouping with GroupJoin, and the debtors average filter. The output should match byte for byte.